The location helpers misbehave in a few everyday situations. On phones set to a language that uses a comma as the decimal separator, the stored "lat,lng" text gets extra commas and no longer splits or parses back into coordinates, so distances break. Measuring the distance between two identical points can give NaN instead of zero. Startup can report a timeout even though a fix arrived in time, and the device's location service keeps running after a timeout or failure. Locations should round-trip on any device language, identical points should measure zero, and the service should stop when it gives up.

GetLocation builds its "lat,lng" string with a plain string.Format, which follows the current culture. Under a culture whose decimal separator is a comma, 31.25 becomes "31,25", and GetDistanceString's split on the comma then sees four pieces instead of two. The float.TryParse calls have the same dependency in reverse. I want to pin both the formatting and the parsing of this string to the invariant culture, because it is a storage format that only this class reads back. The user-facing distance text should still follow the device culture, so I leave that formatting alone. A test should switch CurrentCulture to one with a comma decimal separator and a dot group separator, then check that GetLocation still returns "31.25,121.5" and that the distance reads with a comma in the number.

In the distance calculation, the cosine of two equal points is mathematically 1, but rounding can push it just above 1, and Acos then returns NaN. Capping the value with Math.Min at 1 before calling Acos fixes the equal-points case and leaves every other distance as it is.

The startup coroutine treats maxWait < 1 as a timeout on its own. The wait loop probably counts maxWait down while the status is Initializing, so if the status turns Running during the last tick, the counter still reaches zero and the fix gets thrown away. I'll report a timeout only when the status is also still Initializing. On both the timeout path and the Failed path, the coroutine exits but leaves Input.location running. Calling Input.location.Stop() before each yield break releases the service. The shared test with this file also covers the InstallReferrer changes, but those live in a separate class.